The interop wrapper refers to the native C++ standard-library types through one-letter struct names: std.b, std.c, std.r and std.i. Nothing in those names tells a reader whether a pointer is a std::string, a list of scan items, or a list of outline points. In code that reaches into native memory at raw byte offsets, that makes mistakes easy to make and hard to spot in review. I want these types to carry names that say what they model, across the wrapper and the native declarations it uses. Scanning, region building and the native ABI must behave exactly as they do now.

Each of the pixel-level, object and sub-image scan methods in this class fills a native tag struct by writing at fixed offsets. The file-name fields are built in place as std::string values, with ConstructString at t+32 and t+60 for the pixel-level tag, t+20 for the object tag and t+24 for the sub-image tag. The method then builds a native item list with Module.ConstructList, calls one of the Module.Scan* imports, and frees the strings with Module.DestroyString. TakeItems walks the result list. It reads the head node pointer at offset 4 of the list, follows Module.NextNode until it returns to the head, and for each item follows the nested point list, whose head sits at item+44. All of this is typed as std.b, std.c, std.r._Node and std.i._Node.

Those names are the problem. The code is correct, but the types say nothing about what they are. In the std declarations, a comment on c has to explain that it is list<AutoScanItem>, and a comment on f has to explain that it is list<ItemPOINT>. c and f have the same 12-byte layout, and so, probably, do the node types. The compiler cannot catch a swap between them because every access goes through casts from int. A reader also gets no help telling an item node from a point node in the nested loops of TakeItems. This is the one place where a mix-up would silently read garbage.

I will rename at the declarations rather than add using aliases in this one file. The struct declarations are the single place all callers share, and aliases would leave Module's signatures and the std file still opaque. I map c to item_list and b to basic_string. The node types nested under r and i become item_list_storage._Node and point_list_storage._Node. The declaring file has to carry those names, because those two names appear in this code. The empty allocator and base markers get descriptive names along the same lines.

This is purely a naming change. Every StructLayout Size stays as it is: 28 for the string and 12 for both lists. Every byte offset used in this class stays the same, including the +4 head pointer, the +44 point-list head and the 28/32 item fields. No marshalling attribute changes either. The main edge case is keeping the item and point node types on the correct loops. The outer loop in TakeItems must use the item-list node and the inner loop the point-list node, because those are the roles r and i played.

Other code has to move with this. The DllImport declarations of ScanPixelLevel (both overloads), ScanSubImage, ScanByName, ScanObject and ScanByPath in Module take std.c* and must take the renamed list type. ConstructAllocator and the string helpers take std.a* and std.b* and need the new names. ConstructList, DestroyString, NextNode and NodeValue probably also mention the old names, and I still need to check their signatures. I will also search the rest of the project for any remaining reference to the single-letter names, since a leftover one would fail to compile rather than misbehave.

Because nothing should change at runtime, the test should pin existing behaviour. It should run a scan through each path: pixel-level, object, sub-image and by-file. It should then assert that the regions, their probability and belong-to fields, and their outline points match what the current build returns. It should also confirm that a failed scan still throws with the native error message. Checking Marshal.SizeOf or sizeof on the renamed structs against 28 and 12 would catch any accidental layout drift.